The sync root path matcher treats any path that starts with a root's text as inside that root. Because of this, C:\Sync wrongly claims C:\Sync2\file. Paths should only match when the root ends at a path separator or at the end of the path, so sibling folders with similar names stay separate.

Right now `_virtualSyncRootRegex` is built from each `SyncRoots` path, each escaped with `Regex.Escape` and joined with alternation. It is anchored only with `^`, so it does pure prefix matching. The existing comment admits this: C:\Sync matches C:\Sync2\file. Any path that is a sibling of a root and shares its name prefix gets treated as inside that root.

I want to keep the single compiled, case-insensitive regex and add a boundary after the alternation group. The boundary accepts three cases: end of input, a following backslash or forward slash, or a lookbehind confirming the root itself already ended in a separator. That last case covers roots stored as C:\Sync\ or as a drive root like C:\. Without it, those roots would need an extra separator that isn't there.

Tests should pin down these cases:
- C:\Sync versus C:\Sync2\file: no match.
- C:\Sync\file: match.
- The exact root C:\Sync: match.
- Forward-slash paths: match.
- A trailing-separator root: match.
- Mixed case: still matches under IgnoreCase.